The file pickers work out the chosen folder by cutting the path at the last literal backslash. On hosts whose separator is "/", this gives the wrong folder. Tests hide the problem by turning paths into Windows form first. The pickers should use the platform's own separator, so tests can pass real paths through unchanged.

Where OpenFileDialog1 returns, the code gets spath with Mid up to InStrRev of FileNames(0) against "\". It then writes spath to sz.ini under "selfilepath". On a system where paths use "/", InStrRev finds no backslash and returns 0, so the length passed to Mid is -1 and the folder is not taken correctly. For that reason the split and clear-macro tests wrap every path in a local Win helper that swaps "/" for "\". They then check the text boxes against those rewritten strings, which never matches what a real dialog would return there. I plan to search for IO.Path.DirectorySeparatorChar instead of the literal. On Windows that is still "\", so that behaviour stays the same.

I am not switching to Path.GetDirectoryName. Keeping Mid/InStrRev stays close to the existing comment, which explains the length arithmetic with "C:\data\a.xls" as its example. After this, the Win helpers in SplitTests and ClearMacroTests are no longer needed. The tests should pass plain paths to Dialogs and assert that fgfiletext and fgsavedir show exactly those paths. Other pickers that still use a literal "\" probably need the same change and a look.